The environment dashboard view model, the step that lists environments and lets the user update, delete, manage, export or add one, cannot be built on its own. It reaches into static singletons for authentication, the session and the recorder. It creates the next wizard steps and the dialogs itself, and it needs the concrete installer state and an application-state object. Adding an environment runs as fire-and-forget, so nothing can await it or see where the wizard ended up. The view model should receive what it needs from outside, like the other wizard steps that are moving to this style, so the dashboard flows can be tested.

Today the constructor takes a concrete InstallerState and an IUIApplicationState and passes both to the base. Everything else is fetched where it is used. Authentication comes from Authentication.Instance, which is used for connection events, IsConnected and the popup's first button text. The session comes from Session.Current.Manifest and the recorder from ServiceLocator.Get<IRecorder>(). Each next step is created with new: UpdateEnvironmentPopup, ProgressDeleteEnvironmentViewModel, AdvancedSelectionViewModel, FileExportViewModel and InstallOptionsViewModel, each handed _InstallerState and _appState. Dialogs go through several static helpers: MessagePopup.ShowError, MugenDialogHelper.MugenDialog with positional booleans, PackageSelectionHelpers, and DiagnosticsViewModel.Show. Because of all this, a test cannot give the dashboard fakes or stop it at a wizard boundary.

I want the constructor to take IInstallerState, an authentication service, a session manager and the recorder, and keep them in fields. I keep the names Authentication and Session so most call sites only lose the .Instance and keep their form. The event subscribe in the enter handler and the unsubscribe in OnExitingNode must still hit the same object, or re-entering the node starts duplicate upgrade checks. With one injected instance that holds. The manifest is read through GetManifest() on the current session. The recorder cast to IMugenContext feeds Environments, and each EnvironmentInfoViewModel comes from the view-model factory instead of the service locator.

Next steps come from ViewModelFactory.GetWizardNode, with named arguments where a step needs the environment. The tuple names must match the constructor parameter names exactly. The delete step's parameter is EnvironmentToDelete, so that is the name I pass there. For UpdateEnvironmentPopup I pass "environment", which I still need to confirm against its constructor. FileExportViewModel used to get a null third argument plus an initializer. Now I create it through the factory and set EnvironmentToExport before navigating. For dialogs I use PopupManager throughout. The delete confirmation's old false/true flags become a Yes/No button set and the follow-up notice becomes OK, which keeps the check for No or Cancel meaningful.

A few calls may not survive the move. CancelButtonEnabled = false, InitializeAllCollections and the isBuildRun: false argument to GetCompatibleBundlesInContext probably have no counterpart on the new interface or base. I need to check what the base sets for the cancel button and what the bundle query now assumes for build runs. The comment before SetEnvironment says all collections are reset first, so I also need to check whether anything still resets them, because state from an earlier flow must not leak into the manage flow.

AddEnvironment is an async void behind a RelayCommand today. I make it a public method that returns the wizard's current node after TryGoNextAsync, and I bind it through AsyncRelayCommand. That gives the command a task, and a test can await the method and see whether the wizard moved on. I don't convert the other async void handlers, such as ManageDetails, here. The delete step and the two recovery steps already take IInstallerState and services, so the dashboard now matches them. Whatever registers these view models with the factory must register this one with its new dependencies.

Tests should pin down several things. Awaiting AddEnvironment should return the install-options node when navigation succeeds. Deleting should hand the chosen environment to the factory under EnvironmentToDelete, and should stop at a No answer. Entering and leaving the node should balance the ConnectionChanged subscription, and an upgrade check should start only when the fake authentication is connected. When the manifest says a client update is required, managing an environment should return without navigating, and the popup button text should be restored afterwards.